Two geometry helpers misbehave on degenerate input. When a line segment's start and end are the same point, the point-to-segment distance calculation divides by zero, and the branch it takes depends on a NaN or infinite value. The pose interpolation with an inclusive end also divides by zero when asked for a single sample. Both should give sensible, finite results: the distance to the start point, and just the start pose.

In the point-to-line distance routine the projection ratio is (n0·k1 + n1·k2) divided by k1² + k2². When the segment start and end coincide, that divisor is zero and the ratio is NaN or infinite. The later branches compare the ratio to pick how distance and interPose are computed, so a degenerate segment gives a result that depends on how the undefined value happens to compare. I want to check for a zero squared length and set the ratio to 0 in that case, so the code measures to the start point, which is the only meaningful point. I'd rather keep the existing branch structure than add a separate early return, since ratio 0 already leads to the start-point case. Rejecting the input would push the problem onto callers.

In the interpolation helper, isEndInclusive makes the divisor num − 1, which is zero when num is 1. I'll fall back to num unless num > 1, so a single sample is just the start pose. Tests should check a coincident segment (finite distance equal to the point-to-start distance) and a single inclusive sample returning start.